When a player picks a prize in the container reward window, the game clears the wrong slot in the container's drop list. The slot of the item actually given should be cleared, so a prize is neither left behind for a second claim nor removed by mistake.

Right now a PrizeItem is built from a cell in _container.ItemsToDrop.Cells and keeps only the Item and Count. When the player takes it, the handler clears Cells[index], where index is the same value passed to _view.RemovePrize. That value is probably the prize's position in the view, not its original cell in the container. As prizes are removed, the view's positions drift away from the container's cell indices, so the wrong cell gets nulled. I can't confirm that index mismatch from this code alone, so I still need to check how the handler's index is produced.

The fix is for each PrizeItem to remember its source cell. I'll add an Index field, set it where the prize is created, and clear Cells[itemForGive.Index]. The view call keeps using the existing index. I could search the cells for a matching Item instead, but that fails when two cells hold the same item. A test should open several prizes in different orders and check that only the chosen cells are nulled.